The test that registers SimpleRetAction return values wraps several literals in casts that do nothing: a float literal cast to float, a double literal cast to double, and a large negative integer cast to long. These redundant casts clutter the test and trigger analyzer warnings. The values and their types must stay exactly as they are.

In this HelloWorld test, Controller.addCallCase is fed SimpleRetAction instances built from literals of different types, probably to check that each return type is replayed faithfully. Some casts actually pick the type: (uint)2 and (ulong)7000000000000 turn an int or long literal into an unsigned one, so they have to stay. Others repeat what the literal already says. 1.6f is already a float and 1.1 is already a double. -7000000000000 is too big for int, so C# already makes it a long.

So I only drop the three casts that add nothing and leave the unsigned ones alone. I also keep the 'c' and -2 cases as they are. Each literal keeps its original type, so if SimpleRetAction is generic or takes object, it gets the same type as before. Nothing else needs to change. The existing Controller.Record run should still pass, because the boxed types and values it checks are unchanged.